Reading the parent navigation property of a tax category throws an index-out-of-range exception when ParentFK points at a row that no longer exists or was never there. Other models have the same lazy-load pattern. A missing parent should come back as null so callers can handle it, not crash.

Today the TaxCategoryParentFK getter checks ParentFK.HasValue, runs a SELECT against tbTaxCategory through DTO.TaxCategory_X, and takes element [0] of the result. If the query returns nothing, for example for a dangling or deleted parent key, indexing the empty result throws. The conditional on HasValue only covers a null key, not a key with no matching row. The same indexing shows up in the sibling models: TaxClassification, NewsMenu, AffidavitType, Category, Config, GoodsClassification, RequestTemplate and others. So I'm fixing the whole pattern, not just this file.

I'll switch to FirstOrDefault() rather than wrapping the getter in a Count check. That keeps each getter a single expression and gives null for an empty result. It needs System.Linq in each file, which I'll add as a using. One edge case: with ??=, a null result isn't cached, so every access to a missing parent re-queries. That's acceptable but worth knowing. A test should set ParentFK to a nonexistent EntryID and assert that the property returns null instead of throwing. It should also check that a valid key still returns the parent.